The flag-evaluation extensions reach into the model through members whose names are unclear (DLk, Dkz, dFM, DfK, Dfk, DEL). They say nothing about what they hold, and they break whenever the model types change. The binding, link and node contracts, the flag result types, the interval on value nodes and the field tolerance are now being moved onto named contract members. This file has to follow so that it still builds. It should read in terms of parent nodes, children, enabled state, low and high bounds and tolerance. Evaluation results, including how null (undecided) propagates, must stay exactly as they are.

Right now this file resolves a binding's target through binding.DLk and reads a flag result's tri-state through Dkz. It walks a group's members through dFM and checks a value node's interval with Mode.DfK and Mode.Dfk. It reads a field's tolerance through DEL. None of those names tell a reader what is going on. The model is also being reshaped elsewhere. BindingBase, LinkBase and NodeBase now get their ParentNode, Child and Children members through explicit interface implementations on each concrete class: ParentNode maps to Target, Source, Handler or Owner, Child to Parent, and Children to Entries. The flag class exposes FlagBase.Enabled backed by its Flag. Mode now has the type Analytics.Interval. This file has to be moved onto those contracts.

The cause is mechanical but broad. Every place that reads a model or flag member by one of the unclear names has to switch to the contract name. The List<Lm> usages also need Lm to resolve to App.Flags.FlagBase. I add a using alias for that rather than rewriting every generic argument. That keeps the change small and leaves the signatures readable. I could instead go through the concrete properties such as Target or Entries directly, and the code does hint at that. But then each call site would need a type switch per binding kind. The interface members exist so that the evaluator does not care which kind it holds.

Because the new members are explicit interface implementations, they only resolve when the expression is typed as the interface. The parameters here look like interface types (NodeBase group, and FlagBase through Lm), but binding and inner still need a check so that ParentNode and Enabled actually bind. I also need to confirm that Analytics.Interval really provides Low and High with the same meaning as before, with Low as the lower bound checked against Trigger.aDl. I need to confirm the field type exposes Tolerance as an object so that the "is double" pattern still works.

The behaviour must not move. Negation keeps null as null. An empty group returns a FlagGroup with a null outcome. A ChildList is null if any child result is null and otherwise requires every result to be enabled. An EntryList ignores null results and is true if any result is enabled. The range check is inclusive and widened by Weight, and it evaluates the upper bound only when the lower one returns true. A tolerance that is NaN or negative still takes the error path.

Tests should pin those semantics down. The cases are negating an undecided child, an empty group, a ChildList with one null child, and an EntryList mixing null and true. The range cases are values exactly at Low and High, values just outside but within Weight, and a lower bound that comes back null, where the result must stay null rather than becoming false. Each binding kind should also resolve through ParentNode to the same element its concrete property holds.